Static settings classes that are saved and loaded with ZENLELIN.Utility.SerializeStatic cannot carry a Dictionary field. The XmlSerializer it relies on does not support dictionaries, so such a settings class cannot be written to or read back from its XML file. Dictionary fields should round-trip like the other fields, and lists and plain values in the same class must keep working.

The private Serialize(name, obj, xmlWriter) in SerializeStatic builds an XmlSerializer with an XmlRootAttribute override named after the field. Deserialize(name, type, xmlReader) does the same when reading. XmlSerializer does not support types that implement IDictionary, so a static Dictionary<string, int> field breaks the whole settings file. Instead of writing my own key/value element format, I route dictionaries through DataContractSerializer. That handles generic dictionaries natively, and its constructor takes a root name and namespace. Using the field name with an empty namespace keeps the element name in line with how the other fields are written. On write I check obj is IDictionary. On read I check type.GetInterface("IDictionary") != null. Every other type still takes the existing XmlSerializer path.

The edge case I worry about most is the reader's position after ReadObject. The next field has to be read correctly, otherwise a dictionary in the middle of the class breaks everything after it. The test class therefore puts a Dictionary first, then a List<string>, then an int. The test sets values, serializes to a temp file, clears the fields, deserializes, and asserts all three come back. Whether a null dictionary field behaves sensibly probably still needs a look.